The validation code in the printer toolbox still uses the old C# style: each TryParse target is declared as a variable on a separate line before the call. Some of these variables, like the parsed IPAddress, are never read. The result is noisy code and analyzer/IDE suggestions to use inline declarations or discards. Tidy these spots to modern C# idioms without changing any validation rule, message or flow.

Today the port test, the send path and the three-part IP prefix check each declare `ip`, `port` or `value` ahead of the TryParse call. The `IPAddress ip` result is only used to decide validity, never read afterwards. The control-scaling helper does the same thing with `forced`. It also copies `list.Tag` into a local `tagValue` just to pattern-match on it. None of this is wrong. It is just older style, and the parsed IP being unused is the kind of thing analyzers flag.

I'll switch to inline `out int port` / `out int value` / `out float forced` declarations and use the `out _` discard for the IP parse, since only the boolean matters there. For the Tag check I'll match `list.Tag is int wanted` directly. I'm not switching to a helper or restructuring validation. The goal is a pure style change, so the conditions stay exactly as they are: ports are still rejected when `port <= 0 || port > 65535`, octets outside 0–255 still fail, and a non-int Tag still gives 140. Scoping is the only thing to check. Inline `out` variables in an `if` condition remain in scope after the statement, so later uses of `port` in both methods still compile. Behavior doesn't change, so existing tests should pass unmodified. A quick check worth pinning down is that "0", "65536" and non-numeric ports are still rejected, and 1 and 65535 are accepted.